The device-change and shell-notification constants in the USB removal-checking class have unclear names with a CALNOREN_ prefix. Nobody can tell from those names that they stand for the standard Windows message and event values: the device-change message, the shell notify message, device arrival, device removal complete, and the device-interface broadcast type. Anyone reading or maintaining the WndProc handling has to look up each hex value to understand it. The constants should carry their conventional Windows names, so the code reads like ordinary Win32 interop and lines up with the platform documentation. Behaviour must not change.

The class declares five public integer constants: 0x219, 0x401, 0x8000, 0x8004 and 0x05. WndProc checks the message ID against 0x219 and sends matching messages to OnDeviceChange. That method compares the WParam with 0x8000 and 0x8004 to decide between arrival and removal. The name-matching code compares dbch_devicetype against 0x05 before it reads the larger interface structure. Registration sets dbcc_devicetype to the same 0x05, and the shell change-notify registration passes 0x401 as the message to post. All five carry the CALNOREN_ prefix, whose meaning is unclear, so the code does not tell a reader what the checks are doing.

These values are exactly the Win32 ones: WM_DEVICECHANGE, DBT_DEVICEARRIVAL, DBT_DEVICEREMOVECOMPLETE and DBT_DEVTYP_DEVICEINTERFACE. WM_SHNOTIFY is the usual name for a WM_USER+1 message used with SHChangeNotifyRegister. My plan is to rename the constants to those names and leave every value exactly as it is. I could instead keep the old names and add comments, or add aliases alongside them. Either way the comparisons would still read oddly, and there would be two names for one value. A straight rename is clearer. I am keeping them as public const int rather than turning them into an enum, because the comparisons run against raw ints from ToInt32 and dbch_devicetype, and an enum would need casts everywhere.

Within this class, every use moves to the new names. That covers the WndProc test, both WParam comparisons, the devicetype check and assignment, and the qualified USBRemovableCheck.CALNOREN_SHNOTIFY in the SHChangeNotifyRegister call. The constants are public, so any other code that refers to USBRemovableCheck.CALNOREN_* would stop compiling. I still need to search the project for the old names. If anything outside the class uses them, those references need the same rename, or the change breaks the build.

Because the values are untouched, there is no runtime edge case: message routing, the arrival and removal branches, and the structure sizing all behave as before. The one real risk is a typo that swaps two constants, for example using DBT_DEVICEARRIVAL where removal is meant. So I will check each pair carefully rather than rely on a blind replace. I will also leave the summary comment above the constants as it is, since it describes the message value and still fits.

No new test logic is needed. If a test does exist, it should assert the constants equal 0x219, 0x401, 0x8000, 0x8004 and 0x05. It should also check that simulated arrival and removal messages still reach the right handlers. Beyond that, a clean build of the whole solution is the main confirmation that no outside reference was missed.